When a share has direct download turned on, every postback on the file share page starts the download of all files again and sends the owner another notification. Only the first opening of the page should do that. Share titles containing characters like & or < should also appear in the page title as plain text, not as markup.

In the Active branch of the share page, the code loads the configuration and calls DownloadAllFiles whenever config.DirectDownload is set. It does not check whether the request is the first load or a postback. So any button or form post on an open share repeats the download, and probably repeats the owner notification mail that goes with it. The simplest fix is to also require !IsPostBack. I prefer that to tracking "already downloaded" in view state or session, because the page lifecycle already makes the distinction. UpdatePageTitle passes Entity.Title straight into string.Format for TitleLabel, so I run it through HttpUtility.HtmlEncode. I do the same for the owner name in SharedBy.

The test should save a share titled "R&D <draft>" with one file. It turns on lsfp_directdownload on the web and resets it in a finally block so other tests are not affected. On the anonymous GET, TitleLabel must start with the localized Forms_Share_Title formatted with the encoded title. The body must contain the files parameter with the file's item ID. Exactly one mail must go to Farm.Owner. After clearing the mail drop, posting the page back must return 200 and send no mail.